The generated property accessors in the EBX SDK classes wrap their backing fields in casts that do nothing, such as casting an int field to int or a TextureFilter field to TextureFilter. These casts add noise to a very large amount of generated code, make it harder to read, and can trigger redundant-cast warnings. The accessors should read and write their fields directly, and behavior should stay the same.

Right now every property getter and setter in this class casts to the property's own type. AnisotropyDegree casts its int field to int. MinFilter, MagFilter and MipFilter cast to TextureFilter in both directions. The backing fields already have those same types, so the casts are identity conversions. They do nothing at runtime and only clutter the code. They probably come from a template that always emits a cast, because some fields are stored in a different type from the one the property exposes. The fix belongs in the emitter: it should write a cast only when the field type and the property type differ. Removing casts everywhere would break the properties that really do convert.

I leave the attributes alone: FieldIndex, EbxFieldMeta offsets and Hash values stay unchanged, so serialization is not affected. Other generated files will change the same way. A test should regenerate a class that mixes matching-type and converting fields, check that a cast appears only where the types differ, and confirm that reading and writing those properties still round-trip.